The combat scene's tester tool lets a developer step forward and back through the monster images, with the current name shown on the monster name label. Nothing checks this, so a broken step or wrap-around could go unnoticed. It needs regression coverage in both directions and at the array boundary.

The combat tests already start fights and check state, for example the hide buffer expiring after an `Advance`. None of them touch `nextMonImage` or `preMonImage` on `sceneCtl_combat`. These step through `sceneCtl_combat.monsterImageArray` and write the current entry into the `UILabel` on `monsterName`. The wrap-around at the array ends is where an off-by-one would hide. The label text is the observable result, so I can assert on it without knowing the internal index field.

The test starts a fight against `MON999_WEAK_RAT` using the existing `StartFight` helper. Then it calls `nextMonImage` and expects the label to show the first array entry. I am inferring that the starting index sits just before 0, and that needs a look at how the index is initialised. Next it calls `preMonImage` from index 0 and expects the last entry, `monsterImageArray.Length - 1`. That pins backward wrapping at the lower bound. I index the static array directly rather than hard-coding names, so the test keeps passing if monsters are added or reordered. No production code has to change for this.